The battle tests check that a fight starts and that basic healing works, but nothing pins down the detailed health rules. These are percentage then flat damage reduction, brief immunity after a hit and the option to ignore it, hits reduced to nothing, damage redirection (never to itself), immortality, and heals capped at max health. The order of the damage events, the floating combat numbers, the world-space health bar, the hero status fill, and puck hits on dummy pegs are also unchecked. I want one end-to-end battle test that fixes all of this behaviour so refactors cannot quietly change it.

HealthComponent carries the whole damage pipeline. There is m_damageReductionPerecent, applied before m_damageSubtraction. There is a short immunity window after a hit, which the extra boolean arguments to Damage can bypass. AddDamageRedirection and RemoveDamageRedirection move hits to another target, and SetIsImmortal stops damage. Heal and HealPercentage round it out. Around these sit the GameEventResponder triggers BeforeTakingDamage, OnDamageTaken, OnDamageIgnored and, on the attacker, OnDamageDealt. The visible side is combat text children, HealthBar on a MeshRenderer, and UIHealthComponent driving an Image fill. The existing tests in BattleTests only cover simple healing, so any of these rules could drift unnoticed.

I want a single scenario built on the existing Begin() helper rather than many small tests. The rules interact. Immunity decides whether a second hit lands, and redirection carries the reductions of the target it lands on. Ordering matters across components too. Recording every trigger into one list, tagged with the health component's name, lets me check the exact interleaving of "before", "dealt" and "taken" in one assertion. I can read the dealt amount from the event args via GetValue("damage").

I set the goblin's reductions to 50% and 2. From 30 health, an 11 hit takes it to 26, so that hit deals 4. An immediate second 11 must fire only BeforeTakingDamage and OnDamageIgnored because of immunity. A 3 hit that ignores immunity is reduced to nothing. I want health to stay 26 and no event at all to fire for it, with no "before", no "dealt" and no "taken". An 8 hit then deals 2. After the immunity window passes, I redirect the other goblin to the first and also try redirecting it to itself. A 10 hit on the other goblin must land as 3 on the first, leaving 21, while the other stays at 30. The self-redirection has to be refused rather than loop. Once the redirection is removed and the other goblin is immortal, Damage must return false, leave health at 30 and raise OnDamageIgnored on it.

For healing, the knight takes 10 and the UI fill must read 0.75 after a frame. Heal(5) and then HealPercentage(0.5f) must cap at 40 rather than overshoot. The combat text is an interesting edge. The hero's children read "<c=Damage>10,<c=Heal>5,<c=Heal>20", so the percentage heal shows its nominal 20 even though only 5 fits. The goblin shows a single "<c=Damage>9", the sum of its three landed hits. That probably means numbers close together on one target are merged, and I want that pinned as it stands. I gather the texts through TextMeshPro children joined with commas. The health bar's property block must hold about 0.7 for m_progress, which is 21 out of 30, and the hero fill must be back to 1.

The last part checks DummyHitReceiver. I place a peg with a CircleCollider2D two units above the archer and listen on m_onDummyHit. A drag from the archer's screen point upward, through room.ScreenPoint and BattleRoom.Drag, launches a puck. After half a second the hits list must be exactly the archer and the peg.

No production code needs to change for this. The test only wires up the bar, panel and peg objects itself and checks that Engine.Exceptions stays empty at the end, so any exception thrown along the way fails it too.